The "no mouse buttons" value of eMouseButtons goes by many names across the code: Off, ebNone, NONE, NoButton, eMouseButton_None, eMB_None and others. The other members are spelled just as unevenly. Callers can't tell which name is the real one, and reading code that mixes them is tiring. I want one spelling, eMouseButtons.None, used everywhere, including the GUI tests that feed mouse events to the desktop manager. Input handling must behave exactly as it does now, with only the name changing.

In these GUI tests, each release after a press or drag is sent as HandleMouse with eMouseButtons.Off. One case presses on the ok button and then moves to 300,200. Another moves the pointer to 50,50 with nothing held before a wheel scroll. A third drags a splitter and then lets go. The manager's input path compares the pressed and released masks against Off. It also clears m_mouseLockGadget when Pressed(_buttons) equals Off. So these test calls are real releases that end the mouse lock, not just placeholders.

Since the empty value is being settled on None across the codebase, I am switching the test calls to eMouseButtons.None. The manager comparisons and the shared test helpers, Click and the cleanup that parks the pointer at -1,-1, need the same switch. I don't want to keep Off as an alias. That would leave two accepted names for one thing, which is the very problem. Probably the old spellings go away entirely, so any caller I miss fails to compile rather than quietly drifting. Other files still need a look for the remaining old spellings.

The existing assertions should keep holding unchanged. A press on ok followed by a release away from it must leave okClicks at 0. After moving with no button held, one wheel step must set VerticalScrollValue to WheelIncrement. The splitter drag must still give a first column of 130 pixels. With MinPixelSize at 50, dragging toward x 2 must clamp it to 50. If any of these break, None is not acting as the old empty value did.